The upload path in this presenter still uses the old names. It asks each business interface for pending records through GetNeedUploadJoins, GetNeedUploadLogs and GetNeedUploadContacts, and it imports the service visitors as a namespace. Those interfaces now expose one uniform query for offline data awaiting upload, and the visitors are reached through a static import. The presenter should follow both so it builds and keeps syncing joins, scan logs and contacts.

Right now the upload routine asks joinInterface, logInterface and contactInterface for pending data, each through its own entity-specific method. It then calls the server if any of the three lists has entries. The interfaces are being brought onto one shared method, GetNeedUploadData, which takes the current event id. So the three calls need renaming. Nothing else in the flow changes: the progress messages and percentages stay, and so does the Any() check across all three results. I'm keeping the three separate queries rather than folding them into one loop over a common interface. The progress steps differ per query, and the comment there states that each list is queried on its own. I should check that each interface's GetNeedUploadData still returns a sequence with Any() and the same element types that the later upload code expects.

The using line changes in the same way as elsewhere. Visitors is now imported with using static SignIn.Core.ServiceVisitors.Visitors, as another file is also switched to do. Any unqualified visitor calls in this file will then resolve through that static import. Other callers of the old method names probably need the same rename. A test should pin down two things: offline records of each kind are still found for the current event, and no upload happens when all three are empty.